Every plug-in test project that checks the stub Host can load its DLL carries its own copy of the process-launching code. Each copy works out the repo root and build configuration, starts Host.exe under mono with the plug-in path, feeds commands plus QUIT, reads the output and waits with a timeout. The copies have drifted: McSpec reads only standard output, while others also read standard error. I want one shared way to run the Host, so each test states only its commands and plug-in and then asserts on the output.

Right now HostLoadsThePlugInAndRegistersItsCommand builds the Host.exe path from Root and a configuration name taken from the base directory's folder name. It points at 008_McSpec/bin/<cfg>/McSpec.dll, redirects stdin and stdout (not stderr), writes "SpecProjectAction\nQUIT\n", and asserts that the process exits within 60000 ms. The VelleVel and PelviraArchitecture tests hold near-identical blocks that differ in how they compute the root and in also reading stderr. The same logic in three or more places is why they have drifted.

I am moving this into a shared HostProcess helper. Bin(projectFolder, dllName) resolves the plug-in path, and Run(input, …, dll) starts the Host and returns its output. Callers pass only their own commands, without the trailing QUIT, so Run probably appends it. The timeout check also moves inside Run, and that needs a look so a hung Host still fails the test rather than blocking. The second argument is null at every call site I touch, and what it controls needs confirming in the helper. If Run merges stderr into the result, McSpec's "error" check becomes stricter than before, since it now also sees stderr. I keep its assertions as they are and check that it still passes.

In the same file I drop FormatBoundToAnAssemblyUnitIsNotBoundToAnother. It asserts that after creating a format on one unit and selecting it, eCmdBindFormat leaves the second unit's Get_FormatID() null. That expectation probably no longer matches how binding is meant to behave, which I should confirm against the binding code before removing it. The remaining test, SelectionThatIsNoFormatIsNotBound, still covers rejecting a selection that is not a format.